The main map service registers server callbacks and sends client requests using bare numeric message ids such as 101, 201, 311, 312, 223, 336, 337, 123 and 139. A reader cannot tell what each number means without a comment or the server protocol, and nothing ties a handler's registration to its unregistration. Other services repeat the same numbers. Every message id in this service should be referred to by a meaningful shared name, and the ids actually sent and received on the wire must stay exactly as they are today.

This service talks to the server through raw integers. In its create path it registers OnReportHandler, OnRscReportHandler and OnLoginRewardHandler under 311, 312 and 223, and a comment has to explain those numbers. On the first scene entry it registers OnSceneHandler under 201, and the hide path unregisters it with the same literal. On the send side, 101 carries several map requests: the alliance aid and march requests and SendMapVersionRequest, whose store begins with ALLIANCE_VERSION_REQ. The treasure confirmations send 336 and 337, the island confirmation sends 123 with a first int of 10, and the island give-up sends 139 with 1. Nothing in the code says what 336 or 139 is.

The underlying issue is that the protocol vocabulary is scattered as magic numbers across many services, and the services around this one repeat 101, 201, 301 and 401 too. I want every id to come from a single definition. Server-to-client ids will resolve against Define.ServerMsgDefine and client-to-server ids against Define.ClientMsgDefine. The two directions have separate number spaces, and that split matters: a neighbouring service receives 301 as SERVER_CUSTOMMSG_ARMY_MGT but sends 301 as CLIENT_CUSTOMMSG_GUILD, so a single merged table would be wrong.

I could declare private constants inside this class, which is less work. That would still leave each service with its own copy of the same numbers, and the copies could drift apart. The neighbouring services are moving to the same Define names, so I should use those here too. I could also cast an enum at each call site, but the other files pass the names straight to RegistCustomCallback and SendCustom, so I'll stay consistent with them. I still need to check that the parameter types of those methods accept the constants without a conversion. The island give-up id sits under a nested ISLAND_MSG group in ClientMsgDefine, so it needs its qualified path.

Pairing is the part that needs care. A callback is removed only if UnRegistCustomCallback gets the same id and handler that RegistCustomCallback got. If the create path and the destroy path ended up with different names for 311, 312 or 223, the handlers would stay attached after the panel is destroyed. The same applies to 201 and OnSceneHandler. Its registration is guarded by mblIsFirstEnterScene and its removal sits in the hide path next to the isFirstHandlerShow reset. I'll make sure each pair uses the identical constant. The sub-type payloads (10 for the island entry, 1 for give-up, the ALLIANCE enum values) are not message ids, so they stay as they are.

Before I trust any name, I have to check its value against the literal it replaces: 311, 312, 223, 201, 336, 337, 123, 139 and 101. A constant that happens to carry the wrong number would compile cleanly and silently send or listen on the wrong channel. The comments that still quote the numeric ids (for example "Sends message 123") will remain correct only if those values match.

For tests, I want something that asserts each constant equals the number it replaces, one per id listed above, so that a later edit to the defines cannot remap the protocol without notice. A second check should confirm that register and unregister calls use matching ids, so that after create and destroy no handler is left registered for 311, 312, 223 or 201. The rest of the project still needs a search for remaining literal ids passed to RegistCustomCallback, UnRegistCustomCallback or SendCustom.